Listing the tables of the connection's own database from the server node sends an extra query asking the server for its current database. That round trip should not be needed: the database is already known. Browsing should work without it, including when the session's current database differs.

ServerNodeListsTheConnectionsDatabase scripts a TestServer with the default browser answers, the object list for the 'D' (default) type, the TABLE list, and ServiceBrokerAnswers.CurrentDatabase. That last answer exists only because the browser asks the server for its current database while resolving "TABLE/Shop" on a connection opened to "Sales". This ties browsing to session state, which is an extra round trip and fragile if the session moves to another database. I plan to have the code use the database name it already has and qualify names with it, rather than keep asking and caching the reply.

Once the query is gone, I drop the CurrentDatabase answer from this test's script. The test then pins that browsing works without that answer, assuming the scripted server rejects queries it has no answer for, which I still need to confirm. ProcedureIdIsAskedOnce moves to a master connection while still expecting object_id(N'Sales.dbo.GetOrders'). That shows resolution is fully qualified and does not depend on the current database. Other tests that still script CurrentDatabase probably need the same check.